This view model is hard to read and easy to misread. The search-start and page-navigation guards pass a bare number to the "is a job running" check, so a reader cannot tell which state is being tested. The helper that percent-encodes the city name uses variables named for EUC-KR although it encodes UTF-8. The paging handlers create `Page` objects that are never used, and one comment breaks an index expression across two lines. I want these cleaned up so the code says what it does, with no change in behaviour.

Today three places guard against starting work while a search runs: both branches of the start command (the one behind the yes/no prompt and the direct one), and the page-navigation handler. Each calls `Module_Main.IsWorking(1)`. The literal 1 means nothing on the page. The comment next to the `Tab5_thr` assignment even repeats "IsWorking(1)" to explain the ordering. The sibling view model that starts `Tab6_thr` has the same pattern and its own comment mentioning the literal, so I want both files to read the same way.

I plan to name the state instead of writing the number, passing `(int)THREAD_STATE.Working`. The cast is needed because `IsWorking` appears to take an int. Before I rely on this I must confirm that `THREAD_STATE.Working` really has the value 1. If it does not, this tidy-up quietly changes which state the guard tests, and a second search could start on top of a running one. I also drop "(1)" from the comments so they no longer quote the literal. I am not changing the signature of `IsWorking`. That would reach every caller in the project and is more than this cleanup needs.

The city-name encoding helper is the second misleading spot. It builds the `si` parameter for the `getLocationSiGunGu3` request by getting `Encoding.UTF8` bytes and appending `%` plus each byte in hex. The variables are called `euckrEncoding`, `eucKrBytes` and `eucKrEncodedString`, so a reader would think the server expects EUC-KR. The comment above already says UTF-8. I rename them to `utf8`, `utf8Bytes`, `encodedSi`, and the loop variable to `b`. I leave the logic alone, including `{0:X}` without zero padding. The existing comment explains why that holds for Hangul input: every UTF-8 byte of a Hangul syllable is 0x80 or above. A city name containing ASCII below 0x10 would still be emitted as one hex digit. That is a separate question and out of scope here.

In the paging handler, the "◀◀" branch, the forward-jump branch and the two neighbouring step branches each declare `Page temp = new Page();` and never use it. The code that follows uses `temp2` or indexes into `PageList` directly. I remove those four declarations. Allocating a `Page` probably has no side effects worth keeping, but I will glance at the `Page` constructor to be sure. The last numbered-page comment splits `Allstores[n - 1]` over a line break, so I rewrap it to keep the expression whole.

In the other view model I make the matching edits. I swap the two `IsWorking(1)` calls and the comment that names the literal. I rename `_Coupangproductinfo` in `Golink` to `item`. I add the missing "and" in the POST comment, and I drop an unused `count` local in the chart code. None of this touches request parameters, thread creation or data flow.

Since nothing should behave differently, tests should pin down behaviour that already exists. Starting a search, or clicking a page button, while the worker reports the working state must return early without replacing `Tab5_thr`. The encoder should still produce the same `si` string for a Hangul city name, two uppercase hex digits per byte, each prefixed with `%`. Page navigation should still highlight the same button and select the same `Allstores` entry. The key check is comparing the enum value against the old literal 1.